Bunkers don't show damage. Their health bar never empties when they are hit, their sprite never moves through the damaged images, and the dead bunker never appears. Bunkers should show how hurt they are, moving through their damage images and ending as the wreck, like tanks.

Today Awake is empty, so healthScript and mySpriteRenderer are never set. Nothing calls CheckHealth each frame. CheckHealth only tests whether healthBarImg.fillAmount has fallen to 0.03f or below and hasBeenInstantiated is still false before it activates the dead bunker. Nothing ever lowers fillAmount, so that test probably never passes on its own. I'll fetch the Health and SpriteRenderer in Awake and call CheckHealth from Update. CheckHealth will set fillAmount from CurrentHealth over myStructureHealth.statMaxHealth, divided by numbToDivideHealthBy. The existing death check then works off a live bar.

For the sprite, the tank companion uses thresholds in tankDamage. Bunkers have no such array, so I'll split the lost-health fraction evenly across bunkerDamageSprites. At full health that picks index 0. At zero health the index equals the array length, so I clamp it to the last sprite with Mathf.Min. Negative health would overshoot the same way and is caught by the same clamp. A test should apply hits and, a frame later, check the bar fill and the sprite name, then check that the dead bunker appears.